Default key actions for the DirectShow and Bass renderer switches are hard-coded as raw numbers (141, 140, 32) in the configuration form and the plugin readers. Nobody can tell which MediaPortal action each number means, so the defaults are hard to check and keep in step.

Today the setup form reads Action and BassAction from the "Gereral" section with GetValueAsInt and falls back to 141 and 140. The plugin-side readers fall back to 32 for the same keys. These values are cast straight to Action.ActionType, so any meaning depends on MediaPortal's enum numbering. That cannot be read from the call sites. I want each default written as the enum member, cast to int for GetValueAsInt. That leaves the stored format and the lookup unchanged. In the form, Action becomes ACTION_NEXT_BOOKMARK and BassAction becomes ACTION_PREV_BOOKMARK. In both plugin readers, the default becomes ACTION_TOGGLE_SOURCE_DEST.

I leave the odd section name "Gereral" as it is. The readers and the writer all have to agree on it, and any rename belongs in a separate change.

Written this way, the defaults now visibly differ between the form and the runtime readers. That still needs a look.

A test should load an empty configuration and assert that cbxAction and cbxBassAction select the named members. It should also check that each plugin reader resolves to ACTION_TOGGLE_SOURCE_DEST.